After removing points from a path, its cached distance stays stale until something else triggers a refresh, so length-based queries give wrong results. Removing several points at once can also leave a path with fewer than two points. Removal should keep the cache current and never take a path below two points.

RemovePoint already refuses to drop the path below two points and ignores invalid indices. After removing, it renumbers the remaining points with SetPointIndex, but it never calls Refresh, and its doc comment says so outright. Anything that reads the cached distance afterwards sees the old value. RemovePoints has the same gap. Beyond the empty-list early return, it also has no guard against removing so many points that fewer than two remain.

I'll call Refresh at the end of both methods, after the reindexing loop, and update the RemovePoint doc comment to match. Making callers refresh would be fragile. In RemovePoints I'll return early when _points.Count minus indices.Count is under 2, which mirrors the single-point rule. That check counts duplicate or invalid indices too, so it can be stricter than needed; that is acceptable for now. Tests should check that the distance changes right after removal, and that a batch which would leave fewer than two points does nothing.